The COM interop declarations for the SolidEdgeFramework interfaces write their TypeLibType and InterfaceType attributes as bare numeric casts like (short)4224, (short)4096 and (short)2. A reader cannot tell from these numbers which interfaces are dispatch-only, which are non-extensible, or which are vtable-bound without looking the flags up. That matters because the doc comments keep telling maintainers how each interface binds. I want every such attribute to state its meaning by name. The metadata each interface carries, and so its runtime binding, must stay exactly the same.

Each event and command interface in this file is marked ComImport and carries a Guid, a TypeLibType and an InterfaceType. Today the last two are raw shorts. TypeLibType is 4224 on most interfaces, such as DISEBeforeFileSaveAsEvents, DISEBendTableEvents, DISECommand, DISEMouse and DISEMouseEvents. It is 4096 on DISECommandEvents and DISEFeatureSelectedFromPFEvents. InterfaceType is 2 everywhere in this file. The doc comments explain binding in words, for example that DISEFeatureSelectedFromPFEvents is "FDispatchable only, like DISECommandEvents". The attribute right below that comment says 4096, and nothing on the page ties the two together.

The fix is to decode each number into the flags it already encodes. 4224 is 0x1080, which is FDispatchable (0x1000) combined with FNonExtensible (0x80). 4096 is 0x1000, FDispatchable alone. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take these enums as well as a short. The value stored in metadata is the same number, so the binding does not change. What changes is that a reader sees FDispatchable | FNonExtensible and can check it against the comment next to it.

I considered named constants, a shared helper, or a short inline comment beside each number. None of these beats the framework enums. The enums are the attribute's own vocabulary, they need nothing new in the project, and they keep each declaration self-contained.

The main risk is getting the bit arithmetic wrong, because a wrong flag quietly changes the interface's type-library metadata. So I check each interface individually rather than search-and-replace. The interfaces at 4096 must not pick up FNonExtensible. The comment on DISECommandEvents describing it as not non-extensible confirms that. I also need to keep the attributes in the same order and leave the Guid attributes untouched. The namespace for the enums, System.Runtime.InteropServices, is probably already imported, since ComImport and InterfaceType resolve today, but I should confirm that.

The same pattern runs through the rest of the SolidEdgeFramework declarations, so the other files need the same treatment for consistency. SummaryInfo, CommandBarButton, Reference and the RibbonBar family use (short)0x1000 with InterfaceType 2, which become FDispatchable and InterfaceIsIDispatch. The vtable-bound ISECommand interfaces use InterfaceType 1 and TypeLibType 0x100, which map to InterfaceIsIUnknown and FOleAutomation. The enumerator methods carry TypeLibFunc 0x41, which is FRestricted | FHidden. Any value I cannot decode cleanly into named flags needs a careful look before I convert it. A hex literal in another file may also be described in a doc comment, and that comment should still read correctly once the attribute names the flags.

The test should use reflection. For each interface it reads TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value and asserts they equal the old numbers: 4224 or 4096 and InterfaceIsIDispatch here, and 0x100 (0x180 on one) and InterfaceIsIUnknown for the vtable-bound interfaces. It does the same with TypeLibFuncAttribute.Value being 0x41 on the GetEnumerator methods. That check confirms the rewrite is purely cosmetic. A smoke test that attaches a sink to one of the event interfaces against the host would add confidence, but the metadata equality check is what guards against a mistranslated flag.